The session's connection status properties, IsConnected and IsConnectionLost, currently read the live KOMPAS application COM object. Asking whether we are connected should not touch KOMPAS types at all. It should be answerable from what the session already recorded about the last connection, so that status checks stay cheap and independent of the interop object.

Today IsConnected requires `_application is not null` and that the connection is not lost. IsConnectionLost also checks `_application is not null` before looking at LastInfo's ProcessId and asking ProcessAlive. So both status properties depend on the IApplication field. The comment in ConnectAsync even says the interop assemblies have to be loaded first because IsConnected reads IApplication. Yet LastInfo already carries everything needed. It is non-null once a connection succeeded, and its ProcessId lets us check liveness.

I'll base both properties on LastInfo. IsConnected becomes LastInfo not null and not lost. IsConnectionLost becomes `_lost` or a non-zero ProcessId whose process is dead. A ProcessId of 0 still never counts as lost. The comment stays but now names the lambda that holds IApplication as the reason for EnsureLoaded. I should check that every path that nulls `_application`, probably disconnect and Dispose, also clears LastInfo or sets `_lost`. Otherwise IsConnected could report true with no application. A test should pin down that after disconnect IsConnected is false, and that a dead process makes IsConnectionLost true.